On the transactions screen, tapping the "Term It" tab does not behave as the Term It tab. It gets the statements view instead of the Term It view, is not blocked when the Term It module is unavailable, and does not get the reduced list height when there are no transactions. The tab should be recognised reliably so it gets its own view and rules.

The tab handler in the transactions view identifies the tab by comparing `tabName` with `_languageProvider["TermIt"]`. That comparison gates three things. It returns early when `IsTermItModuleAvailable()` is false. It picks `_termItViewInstance` over `_statementsViewInstance` for `TabSelectionCommand`. It sets `RequiredHeight` to 38% of `TransactionsListView.Height` when the list is empty. The symptoms mean the lookup result probably does not equal the tab name that arrives here. The resource value may differ from the label, for example in spacing or translation, so all three branches fail at once.

I'll compare against the literal label "Term It" in all three places, so they cannot disagree with each other. The cost is that the check now depends on the label staying exactly "Term It". If the label is ever localized or reworded, detection breaks again, so I'll say that plainly in the comment. Comparing a stable tab identifier would be more robust, but that needs a look at how tab names reach this handler. Tests should check that a "Term It" selection gets `_termItViewInstance`, that it returns early when the module is unavailable, and that the 38% height applies only for this tab with an empty list.